The settings window is fragile whenever the network or the recording device misbehaves. If the server is unreachable or returns something unexpected while deleting, sharing, downloading or changing the status of a published playlist, or while fetching the demo jingles, the app can crash instead of telling the user what went wrong. A failed demo download can leave a half-written file behind. A recording still running when the window closes keeps the device and file busy. Usernames or passwords containing quotes or backslashes produce a broken request. All of these should fail gracefully, with a clear message.

Right now every published-list operation in this window (deleting a list, changing its status, downloading its songs, sharing it by email) builds an HttpClient, posts to SharedData.ApiURL, and reads the response with JsonSerializer and GetProperty("status"), with nothing guarding any of it. A network failure, a timeout, or a body without a "status" property throws out of an async method. These handlers are probably async void, so the exception escapes to the dispatcher and takes the app down. btnGetDemoJingles_Click calls GetDemoJingles without awaiting it, so any failure there is either lost or surfaces as an unhandled task exception. The user never gets a useful message either way.

I want to wrap the body of each published-list method in a try/catch that shows a MessageBox with the exception message, worded for the operation that failed. I'm putting the handling inside each method rather than at the button handlers because some of them are called from other places. In particular, the download path calls DeletePublishedList for consumer lists after writing the file, and that call is probably not awaited. Only a guard inside DeletePublishedList itself covers it. The download path also writes with File.WriteAllText, so IO errors land in the same catch. For the demo jingles I'll make the click handler async, await GetDemoJingles, and catch there. I need to confirm GetDemoJingles returns a Task so it can be awaited.

DownloadFileAsync should keep throwing so the caller learns about the failure. Before rethrowing, though, it should delete destinationPath, so an interrupted copy doesn't leave a truncated jingle that looks valid later. File.Delete does nothing when the file is absent, which covers failures that happen before the FileStream is opened. The using blocks have already closed the stream by the time the catch runs, so the delete isn't blocked by our own handle.

On recording: the RecordingStopped handler disposes waveIn and sets it to null, and it probably also disposes the writer. If StartRecording itself throws, say because the device is missing or busy, that handler never fires and the WaveFileWriter stays open on the file. So I'll dispose the writer in a catch and rethrow. Closing the window mid-recording currently leaves the capture running. Overriding OnClosed to call waveIn?.StopRecording() lets the existing handler do the cleanup. StopRecording is asynchronous, so the release happens when the stopped event arrives, not inside OnClosed.

CorrectPayloadWithSettingsData splices tbUserName.Text and tbPassword.Password straight into a hand-built JSON fragment. A quote or backslash in either value yields malformed JSON and a rejected request. Passing each value through JsonEncodedText.Encode keeps the surrounding string-building approach and produces a valid body. The same payload is also assembled from saved settings at startup, using Settings.Default.LoginUsername and the decrypted password, so that spot needs the identical encoding. Otherwise the two paths would disagree for such credentials. The email in the share request is concatenated the same way and still needs a look.

Tests should pin down several behaviours. A username and password containing a double quote and a backslash must produce a payload that parses as JSON and round-trips to the original values. Each published-list operation, pointed at an unreachable URL or given a response without "status", must show an error rather than throw. A demo download that fails mid-stream must leave no file at the destination and still propagate the error to the click handler's message. Closing the window during a recording must release the output file so it can be opened or deleted afterwards.